The class that collects "the slips of the first commit that gave wrong results" groups tests by their history, not by what they cover. That makes it hard to find the tests for a given form or feature. Each test should live with the others for the same area. The test that checks that the participant list breaks onto a new sheet every 20 participants belongs with the participation tests. Its checks must stay exactly as they are, so the page-break behaviour is still covered after the move.

The correction class mixes unrelated subjects. It holds the events form, copying a club, the participant-list PDF and the upgrade of an old database. I am splitting it by area. It becomes an events-form class, the club copy test gets its own class, and the database upgrade goes to the start tests. The participant-list test, TeilnehmerlisteBrichtAlle20TeilnehmerUm, comes here. This file already tests who takes part in an event, through lbxMitglieder and the Teilnahme rows. The list is built from those participants, so the test fits with them.

I move the test body unchanged. It builds 60 participants: the leader Aaron plus 59 others. It then triggers btnTeilnehmerliste_Click with the dialog answered Ja. It reads the third KJNRW sheet and checks that it starts at number 41 with Teilnehmer40, and that row 6 is 46. It also checks that exactly 7 PDFs appear in Ordner: 3 KJNRW sheets of 20 and 4 AJR sheets of 15, with no empty trailing sheet. That empty-sheet guard at an exact multiple is the edge case worth keeping. Rewriting the test during the move would risk weakening it.

The test reads the form fields with PdfReader and AcroFields and uses Path and Directory. This file therefore needs using directives for System.IO and iTextSharp.text.pdf. The events class can then drop those, and drop SqlServerCe once the upgrade test has left it. The helpers it calls (LegeVereinAn, NimmTeil, SchreibeKonfiguration, StarteMenue, SetzeFeld, Dialoge) come from the shared Umgebung base. They should probably resolve here without further changes, but I still need to confirm this class derives from Umgebung.